Sending mail to someone who is not a friend shows the server's raw error code, Error_Notfriend, as the tip instead of a readable message. The player should see a plain sentence saying mail can only go to friends. The test should require that sentence.

Today the mail test types Bob as the addressee, sends, and checks Tip("Error_Notfriend"). That check probably passes because the tip shows the code itself, or because the Tip helper resolves keys. Either way the assertion accepts the raw code, so it hides the fault instead of catching it. The server refusal reaches the tip as an error identifier and is not turned into text. The same fix shows elsewhere: the enchant test asks for "Fully enchanted." rather than "EnchantMax", and the login refusal Error_AccountOrPassword must read "Wrong account or password."

I will make the test ask for the visible sentence "You can only send mail to friends." rather than another key. A key could still pass while the player reads nonsense. The neighbouring checks, UI_MailWrite2 and UI_Mail1, name client tip keys that probably already resolve, so I leave them alone. The client code that maps a server error result to tip text still needs a look, so that Error_Notfriend gets this sentence. The test should pin exactly that wording for a mail sent to a non-friend.